The streamer relay raises KeyLockStatusChanged on the wrong key actions. Today it fires on a "lock status changed" action and on a "volatile configuration saved" action. Subscribers therefore re-read the lock state whenever a configuration is saved, even though nothing was locked. Instead, the event should fire exactly when the streamer's keys become locked or become unlocked, and it should ignore every other key action.

OnKeyActionOccurred receives every KeyAction the relay streamer protocol reports. It currently forwards two of them to KeyLockStatusChanged: StreamerLockStatusChanged and StreamerVolatileConfigurationSaved. The event carries no payload, and the existing comment admits that a saved volatile configuration shares the event with a lock change. The protocol's KeyAction type now represents the lock state as two separate actions, KeysLocked and KeysUnlocked. So I check for those two instead of the old pair, and the configuration-saved action is no longer a trigger. Subscribers still get no payload and still re-read the lock state after either action. I rewrite the summary and inline comments to match. The Notify call and the note about a missing subscriber stay as they are.

In the same namespace set, other types probably share names with members of the RelayStreamer Types namespace. I therefore replace the whole-namespace using with an alias that imports only KeyAction. Several sibling files already use that aliasing style to avoid ambiguity. I still need to check whether anything else in this file relied on other types from that namespace. A test should raise KeysLocked and KeysUnlocked and assert that KeyLockStatusChanged fires once for each. It should also raise any other action and assert that the event does not fire. Finally, raising an action with no handler attached must not throw.